Choosing "Spend time off" for a married spouse only flips her talk option between "Spend time off" and "Work tomorrow". Nothing changes on the following day. She should keep to the tier-3 home assigned to her in Properties, stand at her place on that house's floor, and, once the player comes in by the door, walk to a couch in the room and sit on it. This is the visible result of the whole feature. Indoor walking is also hard to debug, so F8 should toggle an on-screen route overlay and F9 should save a navigation report under the game's config folder.

The spouse time-off tests cover two things today. One checks the notice shown when no home is chosen. The other assigns a tier-3 house and checks that right-clicking toggles the interaction text. The married walk path puts Lynn at an arbitrary point, (2, 3), in Tier3House0. No test looks at what happens on the day after time off is requested, and that day is the part a player actually sees. I want tests that pin this down before I build it.

The fixture needs more setup to reach that day. The version of Lynn shown inside the house is probably spawned from the NPC manager's prefabs, and `Ready` registers none. I'll add a disabled Lynn prefab to the private `_npcPrefabs` list by reflection. The prefab gets a Rigidbody2D, a small BoxCollider2D footprint, and an Animator whose controller has a "Sitting" layer and a `Lynn_SittingEastIdle` clip. That gives sitting code a real footprint and animator to work with. The married path location moves to a single `Spot` on the house floor, which matches what I expect the indoor layout to use. The test can then compare her position to that exact value.

The home-assignment steps sit inline in the existing toggle test. I'll pull them into an `AssignHome` helper that returns the home, and add an `EnterHome` helper. That helper registers the build scenes and a scene settings entry, points the farm's portal door at Tier3House0 just below `Spot`, and presses F. The toggle test shrinks to `Ready` plus `AssignHome` and keeps its assertions. `DayOff` builds on all of this. It right-clicks on day 3 and expects "Properties: Time off starts tomorrow and continues until changed." Then it advances to day 4, enters the house, and places a couch eight units to her right. For the couch I'll reuse the `Furniture` builder from the sitting tests instead of copying it, so that method becomes internal.

For the day-off test, the data copy of Lynn must report scene Tier3House0 and stand exactly at `Spot`, and the active scene must be the house. The copy found as "MelveLin Goodnight Lynn" must not be sitting right after the player enters. That check matters: if she snapped straight into the seat, a broken walk would go unnoticed. After 15 more steps she should be sitting, with her graphics within one unit of the couch. That tolerance allows for the seat offset without letting her sit from across the room.

Diagnostics get their own test because indoor routing is where failures will hide. After the day-off setup, the walk debug component on the shown copy must start with its overlay hidden. F8 shows it and a second F8 hides it again. F9 must write exactly one `spouse-navigation-*.txt` file into a MelveLin/diagnostics folder under BepInEx's config path, and the file must mention its "Route points". Requiring a single file also checks that one press writes one report.

Some things still need a look. The previous test's files may linger between runs, in which case the single-file check would need a clean folder. I also have to confirm that the portal, scene settings and build scenes set up here are enough to load the house in the test environment. The production side is substantial. The time-off state has to move her to the home on the next day, the house copy has to spawn from the prefab, she needs an indoor walk to the nearest couch, and the debug view has to be written. These tests describe that target.